The party type in the insurability core v1 namespace still points its PhysicalPerson and Organization elements at the v1 IdType. The rest of the model is moving to the v2 identifier type, so a party built from v2 identifiers can't be assigned here without conversion. The two elements should carry the v2 identifier, so both schema versions share one identifier representation.

Today the class, which lives in be.belvilio.draratro.insurability.core.v1, declares its two XmlElementAttribute-bound fields, physicalPerson and organization, as core.v1.IdType. Its getters and setters take and return that same v1 type. Callers working with v2 identifiers therefore hit a type mismatch. The fix is to retarget the field types and the four accessor signatures to core.v2.IdType. Nothing else in the class changes: the element names "PhysicalPerson" and "Organization" stay the same, the order driven by propOrder stays the same, and neither element is required. I'm changing the types in place rather than adding parallel v2 accessors. Keeping both would leave two backing fields for the same element and confuse marshalling.

The accessor signatures change, so every caller of getPhysicalPerson, setPhysicalPerson, getOrganization and setOrganization that passes or expects the v1 type has to be updated. Those callers probably live in other files, and I still need to check which ones. I also need to confirm that core.v2.IdType is a JAXB-bindable type whose XML shape is compatible with the v1 one. Otherwise the serialized form of existing messages would change. A round-trip test should marshal a party with only a physical person, only an organization, both, and neither. It should assert that each element's name and order are preserved and that the v2 identifier values survive unmarshalling.